When saving the occupation settings on the warehouse settings form, any failure during the fetch, update or reload leaves the blocking overlay on screen and the form unusable. The overlay should always be dismissed once the save attempt ends, whether it succeeds or fails.

Right now the save handler shows an overlay with SplashScreenManager.ShowOverlayForm. It then awaits _warehouseSettingAppService.GetAsync, applies the edits from the OccupationSettingViewModel bound through bindingSource_OccupationSetting, awaits UpdateAsync and calls InitBind. Only after all of that does it call CloseOverlayForm. If any of those steps throws, such as a server error, a validation rejection or a failure while rebinding, the close call is skipped. The overlay then stays over the form and blocks it indefinitely.

I'll put the work after ShowOverlayForm into a try and close the overlay in a finally. That way it is dismissed on every path and the exception still propagates to whatever handles it now. Catching here and showing a message would change the error behaviour, so I'm not doing that. The success toast stays after the finally, so it still shows only when nothing threw. A test should make UpdateAsync, or GetAsync, throw and check that CloseOverlayForm still runs and that no success notification appears.